Several game systems wrap plain double values in explicit ClampedDouble casts before passing them on, and the safe-area camera casts the screen height to float. The casts clutter the code and hide what is being computed. They should go, and behaviour must stay the same: the milestone multiplier, money deductions, production durations, timer rescaling and the camera's orthographic size.

Today SetMachineMilestoneSystem computes a double in GetMultiplier and casts it to ClampedDouble before AddMultiplier in Initialize and ReplaceMultiplier in Execute. The cost, duration and timer code in the sibling systems does the same. The line `ClampedDouble remainingFraction = ...` casts a double to ClampedDouble before dividing, so a double-to-ClampedDouble conversion exists, at least as an explicit one. Before dropping the casts I need to confirm that this conversion is implicit and that it clamps the same way as the explicit path. If either is off, compilation breaks or values shift. I am removing the casts and keeping the existing conversion, not adding overloads that take double.

The subtle spots are mixed arithmetic. In the duration rescaling, the division and the multiplication by newDuration may now run as double operations first and convert later, instead of going through ClampedDouble operators. So the point where clamping happens could move, and that needs a look. In SafeAreaCamera, dropping the float cast is harmless only if dimension is floating point. If it is an int, this becomes integer division. Tests should check that the milestone multiplier for a known set of machine levels is unchanged, that money decreases by exactly the cost, and that the remaining-timer scaling still matches the 150 ms example in the existing comment.